Content marked as needing earphones plays even when no headset is plugged in. A visitor should instead be told to plug in their earphones, and the prompt should go away once they do. Guide authors rely on this for experiences that only work with earphones.

Right now the headset test only checks that `StandIn.DeviceState.SetHeadset` flips `LannoLixImpl.IsAudioHeadsetConnected`. Nothing on screen reacts to that state. The guide content also carries no flag to say it needs earphones, so the app has nothing to check. I'm adding `RequireEarphones` to the guide content model and copying it into the display model with `Content?.RequireEarphones == true`, so a missing content record counts as false. After that, the video page can block playback while no headset is connected. It has to react live to headset changes, not only check once when the page opens.

The test should drive the real path through the app: tap Maritime, Explore and Start, put a beacon in range, wait, then tap Open. Then it toggles the headset. With the headset out, the screen must contain the "plugged in your EarPhones" prompt. After plugging it back in, the prompt must be gone. I'll keep the existing `IsAudioHeadsetConnected` asserts. The fake server probably needs this item's content marked as requiring earphones, and I still need to check that.